The UI test helpers can click menus, press toolbar buttons and let the message loop run, but they have no way to drag the mouse over a control or to read what a control actually paints. As a result, the view tests cannot check panning, selection or zoom rectangles, or whether a view mode draws the page at the right scale. We need both abilities so that tests can act and check the way a user would.

Right now the Ui module has helpers such as Pump, which lets the message loop run for a while, and a reflective lookup that throws MissingFieldException when a member is missing. Nothing in it simulates mouse gestures or captures pixels. The upcoming view tests work out where the page's black half ends along a row of the painted image, so they need the image of the control, not just its state. For that I'll use Control.DrawToBitmap on a bitmap of the control's own size, which works without the window being on top. The caller owns and disposes the bitmap. For a drag, real input through SendInput would depend on the window having focus and on where it sits on screen. Instead I'll call the control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. I'll send one move to the midpoint and one to the end point, so that handlers that only react to movement after the button goes down still see motion. The button defaults to Left.

One edge case: GetMethod looks up the method on the runtime type, which is probably a subclass, and that should still find the inherited protected methods. DrawToBitmap may not capture everything that some hosted controls paint themselves, so the first test should show that the shot really reflects the drawn page. The tests should pin down exact pixel positions for Normal, Fit to Window and Center mode, and allow a small range for Fit to Width.